Several test-mode actions touch the wrong chip registers. Turning DigTest off before the trim registers are written should clear bit 0 of the first test-mode register (device address 0x07). Instead it changes a register further into the bank. Auto-update ignores the configured start address, so it always refreshes from register 0 even when a different range is asked for. Clear Memory writes to absolute address 1 and not to the second test-mode register. Each of these should hit the register the user means, because a write to the wrong address silently changes unrelated chip state during characterization.

The test-mode bank is addressed two ways in this code, and the two are being mixed up. The Registers grid and its tag shadow use bank-relative indices, with the tag's offset giving the device address. Entering test mode writes bit 7 of register 0x07 and checks it by reading 0x07 back, so relative index 0 of TestModeRegs is device 0x07. The DigTest-off path calls GetRegisterValue(7), SetRegisterValue(7) and UpdateShadow(7, ...). That treats the device address as a bank index, so it clears a bit in some other test register and the real DigTest bit stays set. The fix is to use relative index 0 everywhere in that block. My reading is that UpdateShadow also takes a relative index, because the grid calls are relative, but I want to confirm that before I rely on it.

ClearMemory_Click has the opposite problem. It sets bit 7 at relative index 1 and ORs 0x80 onto tag.shadow[1], which is correct. Then it passes a bare 1 to WriteI2CByte as the device address. The address needs to be 1 + tag.offset, so the byte goes to the second test-mode register. I keep using the tag's offset rather than hard-coding 0x08. That way it stays consistent with how the rest of the code turns relative indices into addresses.

For auto-update, the loop runs index from 0 to AutoUpdateCount and calls GetRegs(index), which appears to map an absolute address to its bank. As written, the loop never looks at AutoUpdateAddress. The absolute address should be AutoUpdateAddress + index, for both the lookup and the value passed to tmAutoUpdateData. Inside tmAutoUpdateData, rel_reg = abs_reg - offset is already right. The reply-byte index has to stay k + 2, though, so it becomes abs_reg - AutoUpdateAddress + 2. Counting from the start address keeps the reply layout the same and only moves the addresses. A range that runs across banks, or into a gap where GetRegs returns null, is still handled by the null check, which skips that slot. I should check that the command requesting the data also sends AutoUpdateAddress, so the reply really starts there.

A test should check three things. Clear Memory should write 0x80 ORed with the old shadow to offset + 1. With a nonzero auto-update address, the right shadow entries should fill from consecutive reply bytes. The DigTest path should clear bit 0 of device 0x07 and leave its other bits alone.